The two catch blocks in XmlCom that show an error message box call ToString() on ex.Message, which is already a string. The call is redundant noise, and code analysis flags it. The messages should read the same, with the extra call gone.

Each of the two catch handlers, the one that falls back to a new Settings and the one that falls back to a new eq_type, builds its message box text as "Error:" plus ex.Message.ToString(). Exception.Message is a string, so ToString() just returns the same string and adds nothing. String concatenation already handles a null operand, so removing the call cannot make the text worse in any case. I'll drop the call in both places. The text, caption, buttons and icon passed to MessageBox.Show stay as they are, and so does the fallback to a new object.

I'm keeping the change narrow. I'm not switching to interpolation or to ex.ToString(), because that would change what users see. Nothing else in the file needs to change. A test would only need to confirm that the text shown after a load failure still reads "Error:" followed by the exception message. That is awkward to automate behind MessageBox, so a manual check is probably enough.